IsReady on CustomObjectManager returns true while Setup is still parsing and sorting element bundles, because readiness is judged only by whether the sorted table exists. Callers that poll it can read a partly filled table and miss objects or categories. IsReady should stay false until sorting is fully finished, even if no element parsed.

Right now Setup creates sortedElements before it parses anything, and IsReady treats a non-null sortedElements as ready. The comment in Setup even says IsReady turns true while sorting is still going on. Setup is a coroutine, so it can yield between creating the dictionary and filling it. Any caller polling IsReady in that window gets true and reads a dictionary that is half built. I still need to check how often Setup yields inside the parsing loop, but the window is there either way. I could move the allocation to after the loop. That would be a problem, though, because the loop adds into sortedElements[obj][category] as it goes. So I'll add a private bool that Setup sets once the sorting loop finishes, before the ready delegates are invoked, and have IsReady require both the non-null table and that flag.

An empty result still has to count as ready. The flag covers that, since it is set after the loop whether or not anything was added. I also need to check that the shuttingDown early return never leaves the flag half-set. A test should confirm that IsReady is false while Setup is mid-iteration, true afterwards, and true when zero elements parse. I'll update both comments.